The shared view interface that the work space talks to (colour, depth and 3D pages) has grown into a catch-all. It now declares the tool-panel toggles, the protractor, marker and guide-line flags, 3D camera, zoom, fusion and tracking operations, and more. The 2D views implement many of these as do-nothing stubs or constant zeros, which hides which view really supports what. I want the common interface to carry only what every view truly shares. Callers that need 3D- or colour-specific behaviour should use the concrete view types.

Right now WorkSpace_View declares Paint and ClearScreen along with a long list of per-view members: the Marker/GuideLine/Kagami/Protractor flags per source, Depth3D_Live/Play1/Play2, Reset_ToolPanel, the ToolPanel_*Select family, and the 3D camera, zoom and move calls. It also declares fusion and the Traking calls. WorkSpace_2DView satisfies the 3D part with empty methods and with Depth3D_* returning 0, and GetAnglesValues hands back a dummy {0, 0}. I am cutting the interface down to what the work space calls on whichever view is active. That means ClearScreen, Paint, ToolPanel_Hide, ToolPanel_Show, GetTopOfImageZone and the other members it keeps. The alternative, default interface methods or a base class full of no-ops, would keep the same blur about what each view supports, so I am not doing that.

Once the interface shrinks, the 2D base class can drop the 3D stubs and the zero Depth3D_* properties. Its real 2D members, such as the Protractor_* and IsToolPanelActive getters, stay as plain public members. The static fields workSpace_view1/2_color and workSpace_view1/2_3D change to WorkSpace_ColorView and WorkSpace_3DView, so colour- and 3D-specific calls still compile. workSpace_view1/2 stay typed as the interface. The bool overload of ToolPanel_BoneSelect goes away, so its callers probably need to pass the byte form. Every caller that reaches these members through workSpace_view1/2 still needs a look and must be retyped or cast. The build is the main test, plus a check that switching between views still hides and shows the tool panel.